After login, when several periods are active, the status-bar entry that lists the periods is filled by one long, hard-to-read expression that carries a redundant cast. The list should be built plainly, with no behaviour change: each entry still reads store, then period name, then period status.

At present, in the branch where the "lblPeriodName" link's caption is set to "دوره ها", the code fills that BarListItem's Strings. It selects Name, StoreName and PeriodStatusName from General.ActivePeriod.Values and zips them into entries of the form "store :period | status". Before calling ToArray, it wraps the whole zipped sequence in an explicit cast to IEnumerable<string>. The result of the second Zip is already an IEnumerable<string>, so the cast adds nothing except noise and extra parentheses. My plan is to drop the cast and call ToArray directly on the Zip result. AddRange receives the same string array, and the order and formatting of the entries do not change.

I am not restructuring the triple Select/Zip into a single Select. That would be cleaner, but it reaches past this tidy-up. The behaviour with an empty ActivePeriod dictionary stays the same, since both versions produce an empty array. A test, if any, should check that the strings added to the bar list item still read "store :period | status" for each active period, in the dictionary's order.